Setting the Alt key-press delay to zero or a negative value in the ribbon's key-tip handling has no real effect today. It only stops a running timer and keeps the old 800 delay, and before the timer exists it does nothing. Callers want zero to mean "no delay": key tips should appear right away when Alt is released.

Today `_altKeyPressDelay` is a readonly field fixed at 800. `SetAltKeyPressDelay` only touches `_ktTimer`. A positive interval updates the timer's `Interval`. Zero or less just stops a running timer, and if the timer has not been created yet, the call does nothing. The Alt-release handler already has a branch that calls `ShowRootKeyTips()` when `_altKeyPressDelay == 0`, but that field can never be zero, so the branch is dead. Release therefore always falls through to the timer check.

The simplest fix is to make the field writable and store the requested delay in `SetAltKeyPressDelay` before touching the timer, clamping anything at or below zero to 0. This brings the existing zero branch to life. Storing the value also means a delay set before `_ktTimer` exists is remembered. Whether the timer is later created with `_altKeyPressDelay` as its interval still needs a look. The existing timer handling stays as it is. The comments describing the readonly limitation must be updated. Tests should check three things. With a delay of 0 or a negative value, releasing Alt shows the root key tips immediately. A positive delay still keeps the tapped-quickly behaviour. A value set before the timer exists is kept.